With English selected, the console fills with spurious "Loc: pas d'anglais pour …" warnings. They come from text that is already English but has been built from pieces, such as a translated name followed by a number or several translated fragments joined together. Wiki page titles passed back through the UI trigger the same warning. Only text that really lacks a translation should be reported, so the real gaps are not buried.

Right now `Missing` stays quiet only when the string is an exact value in `english` (the values of en.json), contains no letter at all, or has already been logged. A string that `F` has formatted from a translated template with a number inserted, or a string made by concatenating several translated pieces, matches no single value, so it gets logged. The wiki titles in en-wiki.json are not in `english` either, even though the UI passes them through `T`. So I will add each page's first entry, the title, to `english` when loading. I will also decide whether the remaining text has letters only after stripping every known English fragment from it.

I strip the longest fragments first, so a short word cannot break up a longer phrase before that phrase is matched. I skip one-character entries, because removing single letters would hide real misses. Building and sorting the list on every call costs something. It only runs for strings that are not exact matches, and I move the `logged.Add` check ahead of the strip, so each distinct string is stripped at most once. A test should check three cases: "Monde 3" after translation is not logged, a truly untranslated French string is still logged, and a wiki title is not logged.